Username validation currently accepts a name that ends in a single trailing newline, such as "ana" followed by a line break. Such names then flow into account file naming and lookups. Only names made entirely of 3 to 24 letters, digits or underscores should be accepted, with nothing after them.

ValidUser checks the name against ^[a-zA-Z0-9_]{3,24}$. In .NET, $ matches at the very end of the input and also just before a final newline. So "ana\n" passes even though the newline is outside the allowed character class. FileFor then lowercases that name and appends ".json". The result is a file name containing a line break, and it no longer lines up with the plain "ana" account.

The smallest fix is to anchor the end with \z, which matches only at the absolute end of the input. I could trim the input first or add a separate newline check. Trimming would quietly accept input the caller never meant to send, and an extra check leaves the pattern itself misleading. Changing the anchor keeps the rule in one place. The {3,24} length bounds and the allowed character set stay as they are. Tests should confirm that "ana\n" is rejected, that "ana" and names of exactly 3 and 24 allowed characters still pass, and that null is still refused. Callers that may trim input before validating probably need a look.